The hex-file parser in the flash code stores each record's decoded address in a local named `bAdress`. The name is misspelled, and its `b` prefix suggests a byte when the value is a `uint`. Give it a clear, correctly spelled name so the chunk-grouping logic is easier to read. This fits the readability cleanup going on elsewhere in the flash code. Behaviour must not change.

For each line that should be processed, the parser reads the record address from the hex text starting at index 4, with a length of `bAddressByteCount * 2` characters, and converts it to a `uint`. That value goes into `bAdress`. It has two uses. First, it is compared against `currentFlashData.FlashAddress + currentFlashData.FlashData.Count` to detect a gap, and a gap closes the current chunk. Second, it becomes `FlashAddress` when the current chunk is still empty. The name is misspelled, and the `b` prefix wrongly hints at a byte, especially sitting next to `bAddressByteCount` and `bProcessLine`.

I'll rename the local to `address` in its declaration and both places it is used. Nothing else changes: parsing, stripping and the gap comparison stay exactly as they are. I'm leaving the other `b`-prefixed names alone, since those at least describe what they hold. The variable is local to this block, so nothing outside the file depends on the name. The existing parser tests still need to pass unchanged, and it's worth having one where a gap in addresses splits the data into two chunks with the correct start addresses.